Character screens in the main menu misbehave around picking. In the collection, training and practice screens, a model download that finishes after the player has picked someone else replaces the picked character's model with the stale one. Pressing Train or Continue before any character is picked dereferences a null link instead of doing nothing. The gym's training countdown also drifts, because it counts from the component's first update rather than from when the screen last got the server time. All three should behave correctly, with tests covering them.

Today each screen's OnFullCharacterRetrieved only checks that it is showing: `Shown` in CharacterTrainScreen and CollectionScreen, and `showLoadedCharacter` in CharacterPickScreen. So picking 17, then 1 (not downloaded yet), then 17 again lets whichever download lands last win. I want each handler to also drop results whose id differs from the current selection. The train and pick screens compare against `selectedCharacterDisplay.LinkedCharacter.Identifier`, guarding null. The collection screen compares against `selectedCharacterIdentifier`. I also clear `character` in its OnShow alongside that identifier reset. TrainButtonAction and ContinueButtonAction read `LinkedCharacter.Identifier`, and OnShow nulls it. Rather than preselect a character, I return early when it is null, so the press is ignored and the screen stays up. The pick screen's check comes before it clears the character holder and `showLoadedCharacter`, so an ignored press leaves those untouched.

In GymScreen, `screenShowSeconds` keeps accumulating from the component's start. The timestamp callback sets `screenShowTimestamp` without resetting it, so the estimate includes time from before the reply. Zeroing it in that callback fixes this. For tests, I idle 60 seconds in the gym before training and assert the TrainingTime text starts with "01:59:5". I add a theory over collection, train and practice that asserts the Respawn holder's child is CaptainDawn after the 17/1/17 sequence. I also assert that Train and Continue before any pick are ignored, with the pick screen still shown.